The purchase-order management screen no longer works with the current order model. Approving, un-approving, completing and reopening an order still read and write the old audit-type and partner fields. The rest of the stock module now keeps an order's lifecycle in its state field and its supplier in the supplier id. The pre-approval stock check also calls a plain order-detail query, so it does not report only the items that are short. These actions should check and save the same state the other screens use, and approval should be blocked only when items are genuinely short of tagged stock.

Each action in this screen follows the same pattern. It reloads the order and compares `o.审核类型` against a literal: "制单" before approving, "已审核" before completing or in the check helper, and "完成" before reopening. If the comparison fails, it shows "订单当前状态为：" followed by that value and refreshes the lists. Otherwise it assigns the next literal and calls `new db_Piao_In_Order().Update(o, "审核类型")` so that only that one column is written. Approval also rejects an order whose `往来单位` is `<= 0`. It then asks `DataQuery_Stock.dq票_订单.get_订单明细` for rows and blocks approval if any come back.

The sibling screens are moving to a different shape. They reload by `订单票ID` through `biz_Piao_In_Order.Query_oByID`, branch on `状态` with the same "制单"/"已审核" strings, and filter lists with `状态='已审核'` and `供应商ID`. This file is now the odd one out. `审核类型` and `往来单位` are probably no longer the fields the model exposes, or at least not the ones that drive the lists. If that is so, an approval here would write a column the other screens never read, and the order would not move between lists.

The stock check is a real behaviour bug, not just a rename. The comment above it says every returned row is an item short of tagged stock, and that any row blocks approval. A detail query returns every line of the order, so probably any order with lines gets blocked and the dialog lists all of them. The call should go to the purchase-order check in `Parameters.CaiGou.采购订单` that returns only the offending items. That matches how the delete path in another screen now calls `Parameters.CaiGou.采购订单.Delete_采购订单`.

I considered keeping the old property names as aliases on the order object, but that would hide the mismatch rather than remove it. It would also leave two names for one column. Renaming the reads and the column passed to `Update` keeps the single-column write intact. That write matters, because the comment notes that other edits held in the reloaded object are not saved by these calls. The column name string has to match exactly. A wrong name there would fail at runtime, not at compile time. The state literals stay as they are, because the other screens compare against the same values. The supplier guard keeps `<= 0` as "not chosen", and its message text stays unchanged.

The transitions themselves must not change. Reopening still sends a done order back to "已审核", not to draft. Un-approving still sets "制单". All the refresh calls after each outcome stay where they are. Elsewhere the busy-lock calls and the list queries are being moved to the new names in the same effort. The files not shown here probably need a look for remaining uses of `审核类型`.

A test should cover each transition. Approving a "制单" order with a valid supplier and no shortage rows should leave it "已审核" in the state column, with other fields untouched. Approving when the order is already in any other state should show the message containing that state. A supplier id of 0 should block approval. An order whose lines are all covered by tagged stock should pass the check, while a short item should block it. The round trip from "已审核" to "完成" and back to "已审核" should hold, and un-approving should return the order to "制单".